The pickup-appointment and edit-task forms refer to their controls through opaque field names such as vVNepUNIig, wKJeVGmSsy, u3MeNIE5Tm, FlZe4D9utB and kkIkdxuaVB. Reading the enable/disable logic or the insurance callbacks means first working out which button or panel each name is. The comments already try to explain it ("the insure button"), and that only shows how hard the code is to follow. The scheduling, modify and save buttons, the delivery-type panel, the add-driver button and similar controls should carry descriptive names in every file that uses them. The forms must behave exactly as they do today.

In this file, ModifyForScheduling and ModifyForSpotChecks re-enable three action controls whether or not the call succeeded: ljAerUT2AB, vVNepUNIig and wKJeVGmSsy. The liability and freight insurance callbacks first re-enable wKJeVGmSsy, then set its caption to the "InsureStar" text. When the freight policy's InsuranceState shows it is insured or printed, the freight callback locks FlZe4D9utB and the vehicle box. None of this is wrong. The trouble is that nobody can tell from the names that vVNepUNIig is the scheduling button, wKJeVGmSsy is the modify/insure button and FlZe4D9utB is the planned-delivery-type panel. The other partial files have the same problem with u3MeNIE5Tm (save), kkIkdxuaVB (add driver), OO7egTRuYU and DjnqkRh90s (arrange and task panels), RuRkBSM0XG (title label), smkkUHcsY1 (close) and MnTkGNLwcT (self-print setting link).

I could add comments next to each use, but the existing comments already do that and still leave every line needing a lookup. Renaming the fields to btnScheduling, btnModify, btnSave, pnlPlanDeliveryType, btnAddDriver, pnlArrange, pnlTask, lblTaskTitle, btnClose and lnkSelfPrintSetting puts the meaning at every use site. Comments that name the old identifiers need updating as well, such as the one about the vehicle box and FlZe4D9utB being locked. ljAerUT2AB, xybeiJxnwx and the text-box fields whose roles I haven't confirmed yet keep their names for now. Guessing wrong would be worse than leaving them.

This has to be one consistent rename across all the partial-class files that touch these controls, including the event handler that compares sender against the scheduling button and the caption checks on the modify button. The form's designer file probably declares these fields and wires their events, so it needs a look and must change in step. Otherwise the build breaks, or worse, a handler ends up attached to the wrong control. Captions compared by text, such as the NodeDetails_btnModify and NodeDetails_btnSave values, come from resources, not field names, so that state logic should be unaffected.

Testing should show that behaviour is identical, beyond the build compiling. After a modify, successful or failed, the scheduling and modify buttons come back enabled. The insurance callbacks re-enable btnModify before checking the result and set its caption. An insured or printed freight policy still disables pnlPlanDeliveryType and the vehicle number box. In the edit-task form, delivery tasks still show the task panel and hide the scheduling and save buttons, and a scheduled note still places btnSave 10 pixels left of btnScheduling.